Picking a direction on the horizontal direction selector does not set the stored Direction correctly. The value is read back as if it came from the vertical selector. Both selectors share one converter, and each should write back the direction the user actually chose.

In Convert, the target type is the selector's own Directions enum, so checking targetType.DeclaringType against WelnonexDirectionSelector correctly picks which enum to produce. ConvertBack reuses that same test, but there the target type is Direction, the stored type. The test therefore never picks the horizontal branch. Every incoming value drops into the else branch and is cast as WelnonexDirectionSelectorVert.Directions. A horizontal enum value is then either misread through the vertical mapping or fails the cast, and either way the horizontal control's choice is not stored as picked.

The value's own runtime type is the reliable signal, so I will branch on whether value is a WelnonexDirectionSelector.Directions. I could instead pass a ConverterParameter, or split this into two converters, but both would mean touching every binding. Testing the value's type keeps one instance serving both controls. A null or otherwise unexpected value still lands in the vertical cast, as it does today. I will also update the header and branch comments so they say the value's type now chooses the branch. A test should call ConvertBack with targetType typeof(Direction) for each horizontal enum member and check it gets the matching Direction, and confirm that vertical members still map as before.